The REST adapter's URL-building helper only accepts the full SmRequest, so requests that derive only from the shared request base type cannot be routed through the generic REST post helper. Callers also have to invoke the XML and plugin-URL helpers through the adapter class instead of directly on the request object. Base-type requests should be postable too, and these calls should read naturally from the request.

ConfigureURL is already an extension method on SmRequest. It reads request.TargetServerUrl and builds the service URI from it when it is set. SmsRestHelper.Post calls request.ConfigureURL, and I want to loosen its TReq constraint to SmRequestBase, so ConfigureURL must take SmRequestBase as well. I still need to confirm that TargetServerUrl lives on SmRequestBase, and not only on SmRequest, and that SmRequest derives from it. If it does, every existing SmRequest caller keeps binding without change. Adding an overload or casting at call sites is the other route, but both duplicate the URL logic or push the cast onto callers.

InvokeXML and InvokeUrl get a "this" on their request parameter. The containing class already holds an extension method, so it qualifies. Static calls such as RestAdapter.InvokeUrl<SmPreRestoreRequest, SmPreRestoreResponse>(preRestoreRequest, SmPluginCode.SDW, ...) still compile unchanged. TReq is unconstrained, though, so these methods will appear on every type wherever the namespace is imported. I accept that rather than constrain TReq and risk breaking current callers. The unquiesce call site passes only the request today and needs its plugin code, service and method. Tests should pin down that ConfigureURL honours TargetServerUrl for a base-type request, that Post accepts a base-type request, and that InvokeUrl still returns default(TRes) for an empty service or method.